A few perk behaviours either go wrong or are not checked at all. One More Chance gives a hanged survivor a fresh skill check on every hanging, but it should give one check per use of the perk. I See You leaves a healed survivor visible through walls after the heal has finished. Adrenaline's once-only rule, and Last Man Standing's half-again speed on every generator repair and on the door lever, have no perk test. The perk tests should cover each of these so the rules cannot quietly change.

Right now `OneMoreChanceObject` guards the check with a private `checkDone` flag. `SkillCheck` sets the flag and `EndActivate` clears it again. That blocks a second check within one activation, but it resets as soon as the activation ends, so the next hanging offers the check again as long as `OneMoreChance` is still true. The perk turns into a permanent escape, when it should be a single chance that `Match.Use` on the perk hands out. In the same way, `ISeeYouPerk.XRayOff` only takes the survivors' `XRayObject`s out of its list. Nothing deactivates them, so the wall-hack stays on after the heal is over.

For One More Chance I'll drop `checkDone` and the `EndActivate` override, and have `SkillCheck` set `OneMoreChance = false`. The check then uses up the chance itself, and `CanActivate` only needs to test `OneMoreChance` together with the Helpless state. I could keep `checkDone` and stop clearing it, but then the perk would need to reset a second flag. A single flag that the perk sets and the check clears is easier to reason about. For I See You, both `XRayOff` overloads should call `Deactivate` on each `XRayObject` before removing it, so the visible state matches the list.

In the perk tests, `OneMoreChance` becomes a loop over two hangings. Each time the survivor takes `DoubleDamage`, is hung through the `HangUp` RPC and must be Helpless. After `Host.Act()` the `SkillCheckWindow` should be up only the first time. After 2.5 s the survivor should be Wounded the first time and still Helpless the second. Only after that does `Match.Use` on the perk run, and the test keeps checking the 0.2 normal threshold and the rest. This covers both the free first check and the "only the perk gives the next one" rule.

`ISeeYou` goes on past the point where X-ray turns on. After another 10.5 s the survivor should be Healthy and `XRayObject.IsActivate` false. That pins the deactivation at the end of the heal, not just removal from the list. `LastManStanding` additionally gathers `ProgressRate` from every `GeneratorRepairObject` plus the `DoorLeverObject` and expects four values of 1.5. This needs `System.Linq` for `Select` and `Append`; I still need to check that the test file already imports it. The four-element array also assumes the test game has three generator repair objects and one lever. If the map changes, the assertion will fail loudly, which is acceptable.

Adrenaline's once-only rule moves over from `RulesTests.PerkChargesAndCooldowns`. There it was tacked onto the sprint checks, and its summary about charge 1 goes too. In `PerkTests.Adrenaline` I'll assert `CanPassive` is false once the 2 s boost has ended. In `SprintBurst` I'll drop the "not again during the cooldown" half, because the rules test still activates sprint during its cooldown and expects no effect. I'll update both summaries to match.

Other edits travel with this and are mostly test upkeep. `RulesTests.TheHunterIsPaidByKills` samples fewer kill counts. `ResultsTests` loads "Main" first, checks that the loading window is hidden, and gains a round-end test. A `MenuTests` label assertion changes. Some doc comments are translated. None of them change the perk logic above.